When the car leaves one of the parking spots (park1 to park4), the parking state is only partly reset. A stale "parking started" flag stays set, so re-entering or moving to another spot can misbehave. Leaving any spot should fully reset parking progress.

In the exit handler, each of the four tagged spots ("park1" through "park4") clears its own flag. It also sets done to false, resets count to 3, empties the fill of parkingimage and hides text. What it never touches is parkingstart. That flag presumably marks that the countdown or fill sequence has begun, probably somewhere in Update or the enter handler. Because it survives the exit, the next entry can start from a "started" state instead of a fresh one. The UI looks reset while the logic is not.

The simplest fix is to clear parkingstart alongside the other resets in each of the four branches, so the exit path returns everything to its initial state. I could collapse the four duplicate branches into one shared reset, but that is a broader refactor. I'll keep the existing structure and add the reset in each branch. I still need to check where parkingstart is read, to make sure false is its correct idle value. A test should enter a spot, leave before the countdown completes, then re-enter the same spot or a different one. The countdown and fill should begin from scratch each time.